The colour-exercise project does not build as a whole. The chromaticity-diagram drawing code and the test-result form read the monitor's phosphor primaries through different paths, and at least one of those paths does not resolve. Several diagram-drawing properties also require projection and dotted-line arguments that many callers never pass. I want every screen that draws a chromaticity diagram, monitor gamut or colour gamut to compile and to read the same primaries. Callers that only care about the default diagram should be able to leave out the projection and dotted-wavelength arguments.

The graphics class reads the red, green and blue phosphor chromaticities for each observer from Monitor.CMonitor.Phosphores. It does this in the gamut code for "CIE '31", "CIE '64", "VOS XYZ", "SS2 XYZ" and "SS10 XYZ", and in the LMS branch for "VOS LMS", "SS2 LMS" and "SS10 LMS". The partial piece of the same class that handles the short observer names ("VOS", "SS2", "SS10") uses the same path. frmTestResult reads the CIE '31 primaries and white point through Monitor.Monitor.Phosphores instead. So the same data is reached by two different paths, and they cannot both be right. That mismatch is probably what stops the build, or at least makes the code depend on two separate notions of where the primaries live.

I'll route every phosphor read through one accessor, Monitor.f.Phosphores, in this file, in the partial class and in frmTestResult. Picking one shared path beats keeping CMonitor and patching the form, because the form and the diagrams should always show the same monitor. I still need to check that Monitor.f is the live, calibrated instance and not a fresh default one. If it were a default, the gamut triangles would quietly draw from uncalibrated or zero values. The field names (xRCIE31, yBSS10, and so on) stay as they are, so only the qualifier changes.

The second problem is the call sites. CromaticityDiagramBMP requires sProjection and bMainWlDotted. MonitorGammutOnCDBMP and ColorGammutOnCDBMP require sProjection. The main menu opens many forms, including the chromaticity diagram, CIE systems, fundamental systems and the test result, and some of them probably just want a plain diagram. Adding an overload for each property would double the surface for no gain. Making the trailing parameters Optional, with sProjection defaulting to Nothing and bMainWlDotted to False, keeps the existing full calls working and lets the short ones compile.

The defaults are the risky part. DrawCD, DrawMGOnCD and ColorMGOnCD now receive Nothing for the projection whenever a caller leaves it out. I have to check how they branch on sProjection. If they use Select Case or string comparisons, Nothing compares equal to an empty string in VB, so it should fall into the default (xy) projection branch, but I need to confirm that the case exists and is not an error path. Also, an unrecognised sObserver leaves PR, PG and PB at (0,0) in these Select Case blocks. That is unchanged here, and callers still have to pass a matching observer name: the XYZ spellings in this file, the short ones in the partial class.

Beyond these files, I should search the whole solution for any remaining Monitor.CMonitor or Monitor.Monitor references and move them to the same accessor. Otherwise the build breaks again somewhere I didn't open. The new main window's menu wiring assumes each form constructs cleanly, so those constructors rely on these fixes too.

A test should draw a diagram with each observer name through the short call with no projection, then check that the resulting bitmap matches the one from an explicit default projection and an explicit False for the dotted option. It should also check that the gamut vertices for "CIE '31" match the values frmTestResult reads for the same primaries, so both screens are shown to use one source.